Converting a web HMI control back into an HMI element fails entirely when its font family is not installed on the machine, or when the name is empty. The whole control is lost over a cosmetic setting. Conversion should succeed, and the control should keep its default font.

Today the password box conversion takes the part of FontFamily before the first comma and strips the single quotes. It then builds a System.Drawing.FontFamily from that name so GDI+ resolves it. It hands the resolved Name to a WPF FontFamily. If GDI+ throws, which happens for an uninstalled font or an empty string, the catch rethrows a plain Exception. Its message literally says the default font will be used, yet the exception aborts ConvertToHMIElement and no control comes back. Callers get nothing useful.

I want the catch to do what that message claims. It should write the message and the original exception text to Debug output and fall through, leaving hMIPasswordBox with its default font. I'm not pre-checking installed fonts, because the try is already there and the constructor is the real test. The same rethrow pattern appears in the button, check box, combo box, date picker, text box and other converters, so they need the identical edit. The doc comment on FontFamily and the inline comments should say "default font" instead of "throws". A test should convert with a nonexistent family and with an empty name. It should assert that a control is returned, that its font is the default, and that an installed font still applies.